The Sweda fiscal printer driver no longer builds against the shared ECF base class and contracts. Their members were renamed and reshaped: reduction-Z data, memory-reading options, memory-file names, counters that are now numeric, and the file-helper and printer-check routines. As a result the whole Sweda implementation is broken. I want this part of the driver to compile again and to keep doing what it does today. That covers the Z report, fiscal-memory readings, and detail-tape and fiscal-memory downloads. One fix is wanted: after a Z report, the stored number should be the reduction counter, not the sales-day number.

Today `EmitirReducaoZ` calls `CarregarStatusImpressora`, reads `NumeroDoDia`, closes the day and stores that value plus one in `DadosReducaoZ.NumeroVendaDiaria`. It then takes the movement date from `LerData()` and persists through `GravarDadosReducaoZ`. The shared base now exposes the last-reduction data through `ProcessarDadosUltimaReducaoZ`, `Crz`, `DataMovimento` and `SalvarDadosUltimaReducaoZ`. I keep the ordering intact: the counter is captured before `ECF_FechamentoDoDia`, because closing changes the state it comes from, and the stored value is still that counter plus one. What changes is the meaning: it becomes the reduction counter (`DadosReducaoZ.Crz`), which is what a Z record should carry. The comment still says the movement date is taken after the close. I need to check that the `DataMovimento` property really reflects the post-close state and does not return something cached by `ProcessarDadosUltimaReducaoZ`.

One of the memory-reading options was renamed with inverted sense. `Simplificado` became `Completa` and `ImprimirEcf` became `Impressa`. The flag passed to the library must stay "S" for simplified and "C" for complete, so I write `Completa ? "C" : "S"`. That gives the same mapping as before, and it is easy to get backwards. The print-versus-file branch is a straight rename. Both the date-range reading and the CRZ-range reading need the same edit.

For the downloads, the file-name properties are now `NomeArquivoBinario` for the intermediate binary and `NomeArquivo` for the final output. `CooInicial`, `CooFinal` and the fiscal-memory `CrzInicial` and `CrzFinal` are probably no longer strings, since `PadLeft` no longer fits them. I use the `ToStringLeftZero` helper from the Helper namespace, keeping seven digits for COO and four for CRZ. I have to confirm that this helper, like `PadLeft`, leaves longer values untouched and does not truncate them. The same helper pads `NumeroUsuario` to two digits for `ECF_DownloadMFD`. That depends on what type `NumeroUsuario` now has, so it needs a look.

The old `ArquivoExiste`/`ApagarArquivo` pair is gone. For the checks I use `System.IO.File.Exists` directly, and for deletion the base's `ExcluirArquivo`. Cleanup behaviour stays the same: on any exception, every intermediate file that exists is removed and the exception is rethrown; on success, only the error file is removed. `VerificarEstadoImpressora` becomes `VerificarEcfLigado`. The fiscal-memory download moves to `TratarArquivoMemoriaFiscal`, which sits in the other part of the Sweda class and already has the matching `(nome, out caminhoTemp)` shape. It now names its files after `NumeroSerieMemoriaMfd`, as the detail-tape download does.

`SeparadorCaminhoDll` no longer exists. Rather than add a constant back, I replace backslashes with `Path.DirectorySeparatorChar`, since the aim is a path valid for the running system. On Windows this makes the replace a no-op. Elsewhere it converts the separators, which is what the old member was probably for.

The sibling Sweda files need the same renaming treatment (`TratarRetornoDoComandoEx`, the report and totalizer field renames), and each needs the Helper `using`. Tests should pin down several things. After a Z report with a counter of 57, the stored `Crz` is 58. `Completa` true sends "C" and false sends "S". `Impressa` selects the printed path. COO 123 becomes "0000123" and CRZ 5 becomes "0005", while values longer than the width pass through unchanged. When generation throws, no intermediate file is left behind.